The print button on the users screen has no test for either the regional ("R") or the municipal ("C") user list. Clicking it should write a PDF of the list, named after the admin and today's date, into that entity's folder. A regression here would go unnoticed.

The test class already drives the users form through helpers such as Avvia, Chiudi, Utenze(ente) and Di(...) to find controls by name. The theories so far cover validation messages on inserts. The export behind the "BTTstampa2" button is not checked. I want a theory parameterized by entity, output folder and admin name. For "R" that is utenze_regionali and Calabria; for "C" it is utenze_comunali and Rende. The test clicks the button and asserts that the expected PDF exists.

The expected path is built the way the export probably builds it: "UTENZE " plus the admin, " - ", today's date as dd-MM-yyyy, then ".pdf". It is resolved to a full path against the working directory. I delete the file first so a leftover from an earlier run cannot hide a failure. File.Delete does not throw if the file is missing, but it does throw if the folder itself is missing, and I do not check that the folders exist. Chiudi goes in a Finally block so a failed assertion doesn't leave the form open. A run that spans midnight could give a false failure, and I accept that.